A few JSON mappings for list-layout, flow-layout and drop-down style options do not build and do not bind the right members. The "maxRowCount" and "textAlign" keys in both layout maps, "typeName" in the drop-down style map, and array-valued drop-down items each point at a member the target type probably no longer has. They also use unclear builder calls instead of the usual naming and default calls. These keys should read and write the correct members again, with the same key names and defaults as before, so saved files keep their shape.

The rest of each configure method follows one pattern: pick a member with a lambda, give its JSON key with Name, and give a fallback with Default where one exists. A handful of entries break that pattern. In the list and flow layout maps, maxRowCount and textAlign select MaxRowCount and TextAlign. ConfigureDropDownStyle selects TypeName for "typeName". The Array token entry for drop-down items binds to Entries. All of these except the Array entry also chain `.a(...)`, the list textAlign also chains `.c(...)`, and it is unclear what those calls are. Neighbouring lines on the same builders bind Width, Scale, Size, Weight and Rules. So these selectors most likely name members that moved during a wider rename of the option types. The other mapping files are being moved from `.a`/`.c` to Name/Default in the same way.

The fix is to point each entry at the member that now carries that value and to use Name and Default like the lines around it. On the list map, maxRowCount goes to Height and textAlign goes to Index. On the flow map they go to Offset and Limit. typeName on the drop-down map goes to Code, and the Array item entry goes to Ranges. I will check each target member's type against the generic argument, double? or int? or string or the many-list, before settling on it. I could add or rename properties on the types to match the old selectors instead. But other code probably already relies on the new member names, so the map should follow the types.

Defaults need care. The comment says the list map gives textAlign a default of 3 and the flow map gives none. I keep Default(3) only on the list entry and none on the flow entry. editorValueType stays at 0 and itemHeight at 22. Key strings stay byte-for-byte the same, so data that is already saved still matches. The other drop-down token entries, Boolean to Flag, Float to Threshold and Object to Rule, stay as they are. I still need to check whether other mapping files have more leftover `.a`/`.c` calls or stale selectors, and whether the method resolving these calls is removed elsewhere.

A test should round-trip a list layout and a flow layout with maxRowCount and textAlign set. It should confirm the values land in Height/Index and Offset/Limit and come back out under the same keys. When textAlign is missing, the list map should give 3 and the flow map should leave the member null. For the drop-down style, typeName should fill Code, and an array item should end up in Ranges.